Resetting CFD simulations always reports "Reset complete." even when the reset throws. It can also crash when a wrapper has no simulation loaded yet. The reset should survive wrappers without a simulation, and a failure should tell the user it failed and why.

In ResetWorker_RunWorkerCompleted I hide the notification window with "Reset complete." without checking e.Error, so any exception on the background worker is swallowed and the user is told the opposite. The reset body waits on each wrapper's StateTransitionSignal, then looks for the first running one with FirstOrDefault on w.Simulation.Status. If a wrapper's Simulation is null and no wrapper before it is running, that lambda throws a NullReferenceException, which probably explains at least one way resets fail silently.

I'll guard the lambda with a null check on w.Simulation, so a wrapper with no simulation is just treated as not running. In the completed handler I'll branch on e.Error and show "Reset failed: " plus the message, keeping NotifyDisplayObjectsChanged(true) in both cases so the display still refreshes. Further down, other code that touches w.Simulation probably needs the same guard, and I still need to look at it. A test should pass in a wrapper with a null Simulation and check that the reset finishes, and a second test should force an exception and check that the failure text appears.